The dashboard and onboarding cells style their labels by chaining a font call onto the label initializer. That call is named exactly like the label's own Font property, so it reads as, and probably resolves to, the property rather than a helper. I want a clearly named chained call that gives the label a font at a set size and hands the same label back, so the cells build cleanly with unchanged fonts and sizes.

Each label in this cell is built as an MvxLabel with an object initializer for Lines, alignment, colour and the "MustContrast" accessibility label, then finishes with .Font(Application.Font.RobotoMedium or RobotoLight, 15). Because UILabel already has an instance property called Font, C# member lookup probably finds that property before any extension method. The call then means "invoke the UIFont value" instead of calling a helper, which is at best confusing and quite likely does not compile. So the trouble is the name, not the idea of chaining.

I'll add a small static extension, WithFont<T>, constrained to UILabel. It sets label.Font to font.WithSize(size) and returns the label. Making it generic keeps the return type as MvxLabel, so assigning to fields like TextPaymentsPending still type-checks. The other option is to put Font = font.WithSize(size) inside every initializer. That works, but it repeats the sizing call everywhere and drops the chained style these cells already use. The size parameter is nfloat, so both 15 and 15f, which the other dashboard cell passes, convert without change. Every call site must be renamed: this cell, the other dashboard cell and the onboarding cell. Any leftover .Font( chain probably needs a look too. A test should check that the returned object is the same instance, that its font has the requested point size and the given family, and that the earlier initializer settings such as TextColor and Lines are left alone.